The change handler behind the spin box's boolean wrap-around property has a name that suggests it reacts to the buttons rather than to this setting. Readers tracing what happens when the wrap setting changes are misled. The name should match the property, with no change in behaviour.

The boolean dependency property registered on SelectorSpinBox, with a default of false, hands its changes to a private static callback called OnButtonsChanged. That callback casts the sender to SelectorSpinBox and acts on it. The name implies the handler belongs to button state. That is confusing, because right below sits a separate property whose documentation says it makes CheckButtonsEnabled disable both buttons. Someone reading the registration cannot tell which handler belongs to which setting. So I am renaming the handler to OnWrapChanged to match the property it serves.

Renaming is enough; splitting or rewriting the handler is not needed, because the body is fine and only the label misleads. It is private, so nothing outside the class can call it. I still need to search the file for any other registration or call that refers to OnButtonsChanged. If another property shares it, the rename would not compile or would mislabel that property, so this needs a look. Behaviour stays the same, so existing tests that toggle the wrap setting should pass unchanged. A test that flips the property and checks the control's reaction would pin this down.